The MySQL warehouse repository cannot reliably see or remove candidate warehouses. It opens the index database under a name whose letter case differs from the name the rest of the code uses for it. Where MySQL treats database names as case-sensitive, listing warehouses and deleting one fail, or look in the wrong place. Listing, lookup and deletion should all work against the real index database. An integration test should guard the repository's behaviour, which no test currently covers.

In two places, the listing code and DeleteCandidateWarehouse, MySqlWarehouseRepository builds its connection string with the database name "db_index". The index database is set up through MySqlDataSource.DBIndex_CreateDatabase, and the existing tests reach it as "DB_index", so it is probably created under that exact casing. On a server where schema names are case-sensitive, "db_index" names a database that does not exist. Listing then finds nothing, and the delete's bookkeeping fails. The fix is to use "DB_index" in both connection strings. Lowering the casing everywhere else would touch far more code and risk breaking existing indexes. While in that file I will also drop the using directives for TopDown.Digestion.Legacy and TopDown.Core, which the repository appears not to need; a build will confirm that.

The repository has no test, so I will add an integration test beside the existing MySQL ones. The test needs TopDown.Database.MySql imported. To be rerunnable it first drops any leftover test schema and deletes any stale db_info row for the name. It then inserts a row with a known description and builds the schema with MySqlLegacyUtility.CreateBrilaTraDatabase. The db_info statements take the name as a parameter.

The test should pin down several things. CandidateWarehouses contains exactly one entry whose InternalId is the test name, and that entry carries the stored description. GetCandidateDatabase returns the same instance, not a fresh copy. SaveCandidateWarehouse throws NotSupportedException. After DeleteCandidateWarehouse, both the db_info row and the schema are gone, which I check through information_schema.schemata so that the test does not depend on a later drop succeeding.